When a rocket pickup is collected, the rocket bar refill, the slider display and the 5-second rocket timer are only handled after the firing logic has already run for that frame. Firing in that frame therefore sees stale rocket state. The pickup should take full effect before any firing decision in the same frame.

In Update, the rocketlife flag currently gets handled after the fire-rate gate block. That gate uses time, which firetimer reopens after 0.2 s for gun volleys, and rockets wait 0.4 s. Clearing the flag, starting rockettimer(5f), showing the slider and setting loadingBar.value to 1 all happen after the shooting code has run. On the frame a pickup arrives, the firing branch works with the old bar and timer state. If anything in that block leaves Update early, which I still need to check, the refill would slip to the next frame or later.

I'll move the rocketlife block up so it sits straight after the check that hides the slider, and ahead of the fire-rate gate. The block itself doesn't change. This ordering keeps the hide-then-reshow sequence as it is, and it means the refill and timer start before any firing. The newrocket block after it stays where it is. A test should collect a pickup and fire in the same frame, then check that the bar is full, the slider is visible, and the timer starts exactly once.